Across the CAdES helper code, the argument checks build their exception messages in an odd two-step way. A one-off local holds the text, and the next statement throws with it. Examples are "signer", "digestAlg", "signedData", "signerId", "token" and the two CAdESException messages. It adds noise and makes the guards harder to scan. The wanted state is plain, idiomatic guards where each throw states its message directly. The same exception types and exact message text must remain, so callers and tests that check messages see no difference. The same tidy-up applies to similar guards elsewhere in the codebase.

Every null check in this file follows the same pattern. On a null si, ai, cmssd or tst, the code declares a local such as text, text2, text3 or text4. It assigns the message literal to that local and then throws NullPointerException or CAdESException with it. The locals are never used again, so they are pure clutter. Nothing behavioral is wrong. The guards are just needlessly verbose, and the numbered names make them read like generated scaffolding rather than intent.

The fix is to inline each literal straight into the exception constructor. I keep the exception types exactly as they are and copy each message character for character. For example, "no signer matched in CMSSignedData" and "id-aa-signatureTimeStampToken attribute is missing" must survive unchanged, because anything matching on messages depends on them. I considered a shared guard helper to replace the repeated if/throw blocks. I don't want that. It would change stack traces and possibly the exception origin, and it goes beyond a cosmetic cleanup. The order of the checks also stays the same, so a call with several null arguments still reports the first one checked. In the signedData method that means cmssd first, then si, then tst.

The same pattern exists in other files: the SM9 key parameter classes, the BLS scheme, the opencensus export filter and the dropbox riviera constructors. I tidy those in the same pass. In the riviera constructors the unclear call to __n350b49d78442d68bfb57f494 before each throw has to stay exactly where it is; only the local goes away. Tests only need to pin down that each guard still throws the same exception type with the same message, which existing tests probably already cover.